Cache lookup by local path currently returns the contents of any existing file it is given, not only converted output. It should serve only files that sit inside the conversion cache folder, so callers cannot read arbitrary files from the server's disk through this method.

Today GetCacheItem checks only File.Exists(localPath) and then reads the whole file into a success ConversionResponse. Nothing ties the path to the cache, so any readable file qualifies. The remoting-side GetCacheItem has the same gap. I want both to accept a path only when the manager confirms it lies under the cache folder. I will route the check through _manager.IsLocalCachePath rather than doing a string-prefix test here, so one rule is shared by both call sites. Because this method may run before the context is set up, I first call _InitEvviriaContext and also require _manager to be non-null. If the manager is missing, the path is simply not served.

Edge cases are relative paths, ".." segments that escape the folder, casing and trailing separators. The manager's check probably needs to normalise full paths, and that still needs a look. Tests should pin down three things. A cached file returns its bytes. An existing file outside the cache, including one reached via "..", is not returned. A null manager yields no data.